When a panel in the intro UI opens, its buttons start at zero scale and should bounce in to their full size. Today they flicker: for a moment the bounce shrinks them into negative scale, and it never grows them to a real size. The buttons should grow from nothing and settle around full size.

Both button loops in IntroUIManager take the bounce base from buttons[i].transform.localScale and chain LeanTween.scale calls around it: +0.2, then -0.2 after a 0.3 delay, then +0.1 after 0.5, and so on. The existing comment says the buttons are set to zero when the panel opens, so that base is zero. The whole bounce then happens around the origin. The -0.2 and -0.1 steps become negative scales, which mirror the button for a moment, and the sequence never brings the button up to its full size.

I'm setting the base to Vector3.one in both loops, so the offsets wobble around full size and the first tween grows the button out of zero. I could read the scale from somewhere else, but these buttons are meant to rest at unit scale, so a constant is clearer. The later part of each chain probably lands back on local, so it should now end at Vector3.one; I still need to check that. I also need to confirm that no button is meant to rest at a scale other than one. I'm updating the stale comment. A test should check that after the tweens finish, each button's localScale is one and that no component ever goes negative.